Loading the saved game progression decides whether a type is allowed by comparing names with all assembly information stripped out. That ignores which assembly a type actually comes from, and it handles this differently from how the achievements file is read. I want progression types resolved the same way achievements are, so that files written under another runtime still load and both readers stay consistent.

Right now `GameProgressionBinder` keys `allowedTypes` by `PlainName(type.FullName)` and looks up `PlainName(typeName)`. `PlainName` is a regex that cuts the ", assembly…]" part out of each generic argument. The outer `assemblyName` passed to `BindToType` is never consulted, so a type is accepted purely on its textual name. The achievements reader takes a different route: it resolves the serialized name into a real type first, which lets forwarding map mscorlib names onto whatever assembly now hosts the framework types. I'd rather follow that approach than keep refining the regex. Once `System.Type.GetType(typeName + ", " + assemblyName)` has resolved the name, its `FullName` comes from the current runtime. That means it compares directly with the `FullName` of the allowed types, and `PlainName` and the `Regex` import can both go.

There are a few edge cases. A null `typeName` still leads to the `SerializationException`. If `GetType` can't resolve the name, for example because the assembly isn't loadable, it probably returns null, and that also ends in the same exception. A type that resolves but isn't on the list throws as before. A test should load a progression file whose generic arguments are named by mscorlib and check that it binds. It should also check that an unlisted type, and a name from an unknown assembly, both throw `SerializationException`.